The hidden window that receives the global hotkey cannot yet be created and torn down cleanly many times in one process, as a test host that starts and disposes the app repeatedly on one UI thread needs. Teardown should work reliably and safely even when repeated.

Right now the window derives from NativeWindow, builds its own handle with a hand-made CreateParams captioned "Deskland hotkey", and offers a bare public Dispose that unregisters the hotkey and calls DestroyHandle. That stands outside the normal component dispose pattern. Nothing in it checks whether a handle still exists, so the cleanup is probably fragile when it runs a second time or after the handle has gone. With tests now creating and disposing the whole host context one after another, I want the window to behave like an ordinary disposable WinForms object.

So I base it on Control, call Control's own CreateHandle, and override Dispose(bool). It unregisters only when registered and IsHandleCreated, clears the flag, then lets base.Dispose destroy the handle. The WndProc override and Handle use should carry over unchanged, since Control offers both. I still need to check how the owner disposes this window. Tests should pin down that the hotkey registers on start and that repeated host startups and shutdowns keep working.